Two tests in MediaTests, the monitor-switching one and the face-player-with-no-player one, still reset the engine loop and turn on exception rethrowing by hand. They should start from the same clean scene setup the other tests use, so setup cannot drift and leftover state cannot affect them.

Right now MonitorsSwitchedBackShowTheFirstFeedAgain and AFacePlayerSignWithNoPlayerKeepsItsHeading each begin by calling EngineLoop.Reset() and setting EngineLoop.RethrowExceptions to true inline. That duplicates setup the class should own in one place. If the shared setup ever does more than those two steps, these tests silently miss it. I'll switch both to FreshScene(). I still need to check that it at least resets the loop and enables rethrowing, so neither test loses behaviour. I'm keeping it a per-test call rather than moving setup into a constructor, so these tests match how the rest of the class is written.

The FacePlayer test matters most here. It expects a sign with no player to keep its 30° yaw after Run(0.1f). That only holds if no player object survives from an earlier test, which is probably what a full scene reset guarantees. The FacePlayer comment now says the offset is undone in the no-target branch. The test should still pin the rotation staying at Euler(0, 30, 0). The monitor test should still show the first feed after switching back. Neither test body needs to change beyond the setup call.